Analytics event names, parameter keys and user property names are typed as raw string literals throughout the page models and services. The same names, such as "UserGender", appear in several places, so a typo or rename can silently split the analytics data. Each name should be defined once and shared.

Right now this page model calls `_analyticsService.SetUserProperty("UserAgeBracket", ageBracket)` after computing the bracket from `Profile.DateOfBirth`. Another page model sends the same "UserAgeBracket" string, and "UserGender" and "UserWeightCategory" are also repeated across files. Event names like "ScreenView" and "Error", and parameter keys like "ScreenName" and "ProductId", are scattered through the analytics service and the purchasing code. Nothing ties these copies together. A misspelt key still compiles and shows up as a separate property in the dashboard.

I'm moving them into static constant classes in `CalKj.Core.Helpers`: one for user properties, one for events, one for parameters and one for parameter values. I'm using `const string` rather than an enum so the `SetUserProperty` and `LogEvent` signatures stay as strings. The constant values must match the old literals exactly, or the existing analytics history breaks. Each caller needs the `CalKj.Core.Helpers` using. A test should check that every constant equals the literal it replaces.